The Unit code still uses its own unit and prefix enumerations, while drug files are now read through a shared XML binding with its own enumeration names (the plain prefix, gram, liter, second, patient weight and so on). Units built from a drug file should use the same enumeration, with the same meanings, as the predefined units. Separately, getReduced changes the unit it is called on: reduced pairs get blanked inside the original unit, so a second call, or any later use of that unit, sees a different unit. Reducing a unit must leave it untouched.

Today getReduced sets its working list lue to unit, the unit's own list, not a copy. The comment already admits this. When two elements of the same unit type merge, the later one is replaced with a blank element so the outer loop skips it, and that happens in the unit's own list. The returned factor and unit are right the first time. But the caller's unit now holds blank slots, and a second call starts from the damaged list. Making lue a new list built from unit stops this. The blanking logic, the assert that each element is valid, and the rule that a fully cancelled pair adds no element but keeps its prefix factor all stay as they are.

A copy of the list is enough only if merging puts a new element into the slot rather than changing the shared element in place. The comment says the merged element "is overwritten with a blank element", which reads like a slot assignment. I still need to check that assignment, and whether UnitElement is a struct or a class. If it turns out to change the element in place, a copy of the list would not protect the unit.

The larger part of the work is moving to the enumerations the drug file binding uses. The binding's UnitElementType takes UnitPrefixEnum and UnitEnum from the shared namespace, so elements read from XML should map straight onto our UnitElement. The old ISO prefix becomes PLAIN, and the unit types get the new upper-case names: GRAM, LITER, SECOND, MINUTE, HOUR, MOL, UNIT, INTERNATIONAL_UNIT, PERCENT, METER, INCH and CM. Patient weight, the old pt, becomes VARIABLE, so kgPt and unitIsPrPt use it. The prefix asserts in getAsIsoUnit and getReduced, and the element that getReduced adds for a pair that does not cancel, now use PLAIN. getAsIsoElement therefore has to return PLAIN as well, and I need to confirm it does. Otherwise those asserts fail.

Two mappings need care. The shared enum has no square-meter member. The static mius used METERSQRD, but its name reads as mile US, so it now uses MILE_US. Callers of mius should still be checked in case something relied on an area meaning. Square centimetres elsewhere are written as CM with exponent 2, so that case is fine. Also, the shared prefix enum runs from NANO to GIGA, and its comment says UnitElement.refactor steps through the values by adding to them. The comment on the statics still lists PICO, which the shared enum lacks. Any use of PICO, and any code that depends on the old numeric order of the prefixes, needs a look.

Beyond this file, the unit table entries 74 and 76 switch to CM and PLAIN. UnitElement, getAsIsoElement, refactor, printing and parsing probably still use the old names and must move too, along with the using directives for the shared namespace. The old enum definitions should probably go, so there are not two enums with the same name. getRateSecondsFactor keeps checking the raw elements rather than the ISO form. It only switches to SECOND, MINUTE and HOUR, returning 1, 60 and 3600 as before.

Tests should call getReduced twice on a unit with a repeated type, such as mg times g divided by kg. Both calls should return the same factor and unit, and the original unit's element count and contents should be unchanged afterwards. They should also cover a pair that fully cancels, checking that the prefix factor is kept and no element is added. Further checks: unitIsRate is true for ml/hr, unitIsWeight for mg, unitIsPrPt for a per-kgPt unit, and getRateSecondsFactor is right for per second, per minute and per hour. Finally, a unit element read from XML with the default PLAIN prefix should equal Unit.g.